CreateSysInfoResults declares a local list, assigns it, and returns it in a separate step. That ceremony adds noise without adding meaning. The method should simply produce and return the filtered system-info results, behaving exactly as it does now, so the reporter's setup code is easier to read.

Right now CreateSysInfoResults declares List<SysInfoResult> list on one line, assigns a collection initializer to it later, and then returns it. The initializer builds two results from SysInfoRetriever.Retrieve, one for SysInfoQueries.OperatingSystem and one for SysInfoQueries.Machine, each narrowed with Filter to the named properties. The temporary variable is never read or changed in between, so it is pure indirection. I'll return the initializer directly and keep the comment about only keeping the named properties. I won't rewrite it as an expression-bodied member or a yield sequence, because the infoRetriever local and the comment read better as a block. Returning the list unchanged also keeps evaluation eager, so both queries still run inside the method and the caller gets the same concrete list.

The same cleanup fits the string-building helper in another file, which stores sb.ToString() in s only to trim it. I'll return the trimmed string directly there too. Neither edit changes behaviour: the same filter arguments, the same order of results, and the same trimmed text. Any test only needs to confirm that the returned sequence still holds the two filtered results in that order. No caller needs to change.